The code that sets up C# compilation options for the disk build passes about thirty unnamed positional arguments to the options constructor. Most of them are defaults, and several are overridden right after. This is hard to read and easy to break when the compiler library changes its constructor overloads. We want the same build settings expressed clearly.

Right now AddCompilationOptions builds a CSharpCompilationOptions by passing every positional parameter of one large overload. That includes OptimizationLevel.Debug and Platform.AnyCpu, which the chained WithOptimizationLevel(Release) and WithPlatform(X64) calls then replace. The existing comment has to explain that the positional values are overridden, which shows how misleading the call is. Binding to that exact long overload also ties the code to the library's parameter order and count. A new optional parameter or a reordering would break the build or silently shift a value.

I'll build the options from OutputKind.DynamicallyLinkedLibrary alone and keep the three With calls, so the effective settings are Release, x64 and the module name "<configId>.dll". The remaining explicit values, such as warning level 4, concurrent build on, deterministic off, public metadata import and nullable disabled, look like the library defaults. I still need to confirm that against the referenced version. A test should check that the resulting options still report Release, X64, the expected module name, warning level 4 and nullable disabled, and that the disk build in CompileSolution produces the same DLL as before.